In the BDEditor canvas, the bounding rectangle computed for a rotated or scaled element comes out wrong: it lands in the wrong place and does not match what is drawn on screen. Hit-testing, selection outlines and layout that rely on these bounds misbehave. The bounds should match the element's rendered position.

The method takes the element's Canvas.Left/Top as `location`, builds a rect of DesiredSize there, and tries to apply `f.RenderTransform` about the `RenderTransformOrigin`. It does this with one TranslateTransform by the positive origin offset, applied both before and after the render transform. That is wrong twice over. First, the offset ignores `location`, so the pivot is taken in local coordinates while the rect sits in canvas coordinates. Second, the same translation is applied on both sides instead of translating to the pivot and then back. Any rotation or scale therefore swings the rect around the wrong point and also shifts it further.

The standard pattern fixes it. I translate by the negative absolute pivot (location plus origin fraction times DesiredSize), apply the render transform, then translate by the inverse (-trans.X, -trans.Y). I could compose a Matrix instead, but keeping the existing Rect.Transform calls is the smaller change. Note that Rect.Transform sets the rect to the axis-aligned box of the transformed corners, which is what bounds callers probably expect.

A test should check a few cases. With an identity RenderTransform, the result should equal the untransformed rect at `location`. A 90° rotation about origin (0.5, 0.5) on a non-square element should swap width and height around the same center. A scale with origin (0, 0) should keep the top-left corner fixed.